The test files' comments still number their areas as "jobs", for example "Jobs 19-22" at the top of RewardTests and "job 19" in its section headers. Those numbers mean nothing to someone reading the tests now. The comments should just name what each file and section covers, so they stay clear without that outside numbering.

Today the header of RewardTests reads "Jobs 19-22:" and then lists the reward centre and free chips, ranking and leagues, achievements, and profile and statistics. Each section divider also carries a job number, such as "---- job 20: ranking and leagues ----". They add no meaning, and they suggest that other "jobs" have to be found somewhere. The same prefix appears in the headers of SettingsTests, SocialTests, MinigameTests and ShopTests, so I am removing it from all of them together to keep the suite consistent.

I am dropping only the numbers and keeping the descriptions, capitalizing the first word of the file headers where the prefix used to be. I am not renaming the sections, because their wording already matches what the tests cover. The multi-line headers in SocialTests and ShopTests need their continuation lines left as they are. Nothing here touches code, the [Fact] methods or the helpers such as Rows and RankedPlayers, so behaviour does not change and no new test is needed. Afterwards I still need to search the project for any remaining "job" references in comments.